Approving absence plans only works for a single position. When an employee's positions form a chain (sharing a correlation id), approval should cover every position in that chain that has started by the relevant date. Otherwise plans on earlier linked positions stay unapproved.

The cargo can already list the positions in a chain. ListChainedPositionsByPositionId returns all positions that share the given position's CorrelationId, and GetPositionByPositionId finds a single one. What is missing is a plain list of position ids that an approval routine can pass on. I'll filter the chain to positions whose StartDate is on or before the given date, because a position that begins later should not have plans approved yet. The comparison is inclusive, so a position starting exactly on the date counts. The result is a List<long> of PositionId values.

I'm reusing the existing chain lookup instead of filtering AllPositions again, so that the correlation logic stays in one place. The name follows the existing "Pelrimex" wording; what that term means is unclear to me. The approval caller still needs a look. A test should check that chained positions starting after the date are left out, that an equal start date is kept, and that positions from other chains never show up.